When modifying a line's quantity at the POS, two checks misbehave. First, a count entry that is not a number, or that is zero or negative, currently passes validation, because the value simply stays at zero. It should be rejected. Second, linked lines whose state marks use a multi-digit index (such as "G-12-1") are not matched correctly. Quantity validation should work for any index length.

In the count check, decimal.TryParse(RetailVar.modifyCount, out needValue) ignores its result. A non-numeric entry leaves needValue at 0, and the existing comment even says it always passes the check. I'll make the method return false when parsing fails or when needValue <= 0, so zero and negative entries are refused as well. The parse of the row's Qty into bgValue stays as it is, because that value comes from the grid.

In the "G" branch, the key is read with Substring(2, 1) and the suffix with Substring(4, 1). That only works when the index between the dashes is a single character. For "G-12-1" it would take '1' as the key and '-' as the suffix. I'll split on '-' and use parts [1] and [2], in both the selected row and the loop over dgvMain. Splitting is better than computing offsets because it follows the dash-separated format directly. Rows whose state is "0" are skipped before the split, so they need no extra guard, but any other state without two dashes would probably throw, so that format still needs a look. Tests should show that the count check rejects "abc", "0" and "-1", and that "G-12-1" is matched against other "G-12-1" rows but not against "G-1-x".